In the browse window, switching Live Track on and then toggling Flagged or Locked on a row from the context menu should leave the list as it was. Today the toggle seems to add an extra row to the grid, which misleads users about what is stored.

The existing browse test selects the first row and clicks menuFlagged, then selects the second and clicks menuLocked. It checks the database through Host.Sql, so Flagged is 1 for 'Guard' and Locked is 1 for 'Calling', but it never checks the grid and never turns Live Track on. My guess is that the toggle saves the record, and the Live Track refresh then treats that saved record as a new one and appends it to the list instead of matching the row already there. The fix probably belongs in the browse form's handling of a save while Live Track is active. I still need to confirm that in the code.

For the test, I click the "liveTrack" button before the toggles. Afterwards I assert that the Description column reads exactly "Guard", "Calling", in that order. That pins both the row count and the row order, and I keep the existing database checks.